The monitor row in the flyout has drifted out of step with the rest of the app. It still uses older names for the brightness backend, the topology availability, the write origin, the input-state source, the feature kind and the display-name helper. The flyout also has no way to show a group pill when a brightness schedule drives a monitor. When the input wizard switches an input, or a preset writes brightness, the row keeps showing stale values. The row should build against the current models, show the pill, and reflect input and brightness changes made elsewhere.

Today `MonitorItemViewModel` refers to several members of the shared models under names that no longer line up with them. For an internal panel, the support check compares against `MonitorBrightnessBackend.WindowsPanel`. The disable-in-Windows flag tests for `WindowsDisplayTopologyAvailability.Supported`. A confirmed input write is tagged `InputStateSource.Write`. Slider selection filters on `FeatureKind.Range`. The display name comes from `DisplayNameFormatter.GetDisplayNameOrCustom`. The members to use now are `Windows`, `Active`, `ConfirmedWrite` and `Continuous`, and the name comes from `Adapters.DisplayNameResolver.GetDisplayName`. That resolver appears in the constructor, in `RefreshLocalization` and in the profile update. All three call sites must move together, or the name will flip between two formatters depending on which path ran last.

The schedule tooltip reads `IsCurrentlyPaused()` and `GetInsufficientReason()` on the rule. I'm switching it to pick the key from `_scheduleRule.IsGlobal` and to pass `_scheduleRule.EndTime` as the argument. That means the wording and placeholders of "schedule.paused.tooltip" and "schedule.active.tooltip" need a look, to confirm they fit a global-versus-per-monitor split and an end time instead of a pause reason. For the flyout's group pill, I'd rather not have the view bind to the indicator flag directly. I'll add a separate property that returns `ShowScheduleIndicator` for now, so the pill has its own name and can diverge later without touching the indicator.

Restoring the software gamma baseline currently pushes `WriteOrigin.Unknown`. This path only runs from the row's own command, so it is a user action and should be attributed to `User`. Anything downstream that filters on origin, such as schedule suppression after user input, will then treat it correctly. The guard on `_softwareGamma` and `CanRestoreSoftwareGammaBaseline` stays as it is.

Two outside actions currently leave the row stale. The input wizard's test and restore switch inputs without going through the row. I'll expose an internal entry that simply forwards to `ApplyConfirmedInput`. That way the generation bump, the confirmed state and the button refresh all happen exactly as they do for a switch made in the row. Writing a second path would risk skipping `_inputGeneration++` and letting an older snapshot overwrite the switch.

Presets write brightness outside the slider. Here I'll expose an internal method that calls `RestoreBrightnessAsync` with the current `_brightnessWriteGeneration`. The readback captures the generation at call time, so a user drag that starts during the read still wins. Both entries stay internal because only app-side coordinators should call them.

The other models move with this: the string resource for the feature-read failure now lives under the core resources, and there are new gamma unavailability reasons. Those touch other files, not this row. Tests should pin down several things. An internal panel on the `Windows` backend with brightness support shows no support message. `Active` availability enables disable-in-Windows and other values do not. Forwarding an input from the wizard produces a `ConfirmedWrite` state and makes a snapshot read before it stale. A brightness refresh started before a slider write does not overwrite that write. Only continuous features with a percentage, other than 0x10 and present in the enabled set, become sliders. The pill appears only when a schedule rule is attached.